Under Mono, dragging items onto the tree in this drag-over handler is always refused. Mono reports no KeyState while a drag runs, so no button looks held. Left-button drags should be accepted again there, with Ctrl alone giving a copy and anything else a move.

The drag-over handler reads ea.KeyState directly twice. First it masks with 19 and demands exactly 1, meaning the left button alone must be held. Then it masks with 44 and compares to 8 to decide between copy and move. On Mono, KeyState is 0 during a drag. The first test therefore fails every time and the effect is set to None, so items can never be dropped. I don't want to weaken the button check here or add a platform branch. Instead I'll call the shared helper in the OnTimeWinControls UIUtils class. When KeyState is nonzero it returns it unchanged, so .NET behaviour stays the same. When KeyState is 0 it assumes the left button and builds the modifier bits from Control.ModifierKeys.

The same substitution goes into the other drag handlers that test KeyState, keeping the file-drop and project-drop paths consistent. One edge case remains: under Mono a right or middle drag also looks like a left drag, because the zero state is read as left. A test should cover three things. A zero KeyState with no modifiers yields Move. A zero KeyState with only Ctrl held yields Copy. A real nonzero KeyState is passed through unchanged.